The side-rocket bullet class in IxsaNia is full of hard-coded magic numbers. The player count of 4 appears in the fire-timer array and in two loops. There are sprite-origin pixel coordinates for the rocket and for the red bullet trail, and there is a trail layer depth of 0.51. If the player limit, the sprite sheet or the layering changes, these literals drift silently out of sync with the rest of the game. I'd like this class to take those values from the project's shared definitions, with gameplay unchanged.

Right now SideBullets sizes fireTimers as a literal 4, and it resets and decrements the timers in loops bounded by `i < 4`. BulletOrigin returns a fixed Point(844, 26) into the shared texture. The trail spawn passes a layer depth of 0.51f and origin 390, 314 to AddSideRocketBulletTrail. All of these duplicate facts that belong elsewhere: the maximum player count, where sprites sit in the atlas, and the draw order of trails. If someone edits one place, this class goes wrong without any error. With the loops bounded by 4, the likely symptom of a changed player limit is an out-of-range index or a player with no timer.

My plan is to swap each literal for the project-wide name. The player count becomes GameConstants.MaxPlayers, used for the array size and both loop bounds. The rocket origin comes from SpriteOrigins.ox_playerrocketRotated and oy_playerrocketRotated. The trail origin comes from SpriteOrigins.ox_bullettrailredRotated and oy_bullettrailredRotated. The depth becomes SpriteConstants.bulletTrailLayerDepth. I prefer these shared names over private constants in this class because the whole point is one source of truth, and other bullet types probably use the same values. I still need to confirm that those definitions exist and hold exactly 4, 844/26, 390/314 and 0.51, so that behaviour doesn't change. The summary comment still says ids must be 0 to 3. That stays true only while MaxPlayers is 4, and it probably deserves rewording.

To test this, I'd check that firing cadence per player and the drawn positions of the rocket and trail are identical to before. A simple assertion that the constants equal the old literals would pin that down.